The daylight calculation's reference handling for double-skin facades still switches on a glazing-type enumeration of its own (without glass, single, double, triple, undefined). That enumeration does not match the codes the data model stores for a window's EnEV glazing type, so the reference transmission for these facades is chosen by the wrong list. It should instead follow the model's EnEV glazing codes and give the EnEV 2007 reference values for the glazings that have them. This has to hold both for fenestration systems and for substitute areas, so that reference buildings with double-skin facades come out right.

For a reference building with a double-skin facade, two places in this calculator set a reference light transmission. One sets fTauD65 for a fenestration system p_FS. The other sets fTau_Eff for a substitute area p_Subst. Both first preset 0.78. They then switch on Obstruction.WindowDoubleSkinFacade.enumEnEVGlazingType with cases from WindowDoubleSkinFacadeEnEVGlazingType. Type_WithOutGlas gives 0.78, Type_SingleGlas gives 0.72 and Type_DoubleGlas gives 0.62. Type_TripleGlas and Type_undefined only raise warning 43 "EnEV_Warning_0004" and keep the preset.

The trouble is that this enumeration is not what the model stores. The glazing type on the facade's window is coded by the model's EnEVGlazingType: two-pane, triple-pane, sun protection, light band and light dome. The switch therefore compares against a list that means something else. It also reads oddly: "without glass" is given the same value as an ordinary glazing. The same kind of mismatch is being fixed elsewhere in the calculators. The window glazing switch for reference buildings now uses the same EnEVGlazingType codes. Other places likewise move to the model's enumerations for automation class, RV heat pump and PV type.

I map the cases by their position in the switch and keep the values. Two-pane glazing gets 0.78, triple-pane 0.72 and sun protection glazing 0.62, which are the EnEV 2007 reference glazing values. Light band and light dome keep raising the warning and leave the 0.78 preset. I also rewrite the comment above the switch so it says this, because the current one speaks of triple glazing and undefined types.

I cast each case label to short and write the enumeration fully qualified through DIN18599DataModel.DIN18599Enumerations.EnEVEnums. That matches how the window glazing switch now reads, where the field is compared against (short)EnEVGlazingType values, and it probably means the field is a short code. I could instead build a local enum that mirrors those codes. I could also cast the field to the model's enum once. A local copy would just drift again. Casting at the labels keeps both facade switches in the same form as the rest of the project. I qualify the name fully because this file probably has no using directive for EnEVEnums. That still needs a quick look, though.

Both call sites must change in step. They share the same values, the same warning number 43 and the same "EnEV_Warning_0004" text, and those stay as they are. A code that no case matches still falls through to the 0.78 preset, because the preset comes before the switch at both sites. Whether a default branch exists further down, I have to check.

Tests should run both paths, the fenestration system and the substitute area, for every glazing code. Two-pane should give 0.78, triple-pane 0.72 and sun protection 0.62. Light band and light dome should each fire warning 43 "EnEV_Warning_0004" once when an events sink is attached. They should not throw when theEvents is null, and the result should stay 0.78. A code outside the enumeration should leave 0.78 in place.